The zone editor, ctrZONA_2013, is spread over several partial files, and they disagree about the enumerations behind the free-floating inputs. The ventilation unit, in m³ or in air volumes, and the internal-gains unit, in W or per area, appear under different member names in different files. Some of those names do not match the enums as they are now defined. The save path also calls the string-cleaning helper without the qualifier it needs. The control should build again, and saving and then reloading a zone or a room should keep each unit and value as entered.

On save, the zone and room paths copy the schedule control's UMVent and UMIGains into inEN_ISO_DIS_52016. They then fill both halves of each pair. If ventilation was entered in m³, FreeFloatingVent_m3 is taken as entered and FreeFloatingVent_vol is derived by dividing by VolumeNetto. If it was entered in volumes, the reverse applies. For gains, the W case stores FreeFloatingIGains_w and derives _wm2 by dividing by SupUtile. Every other unit goes to the Else branch. The save branches currently test UM_VENT.VNett_m3m2h, UM_VENT.Vol_hm3 and UM_GAINS.Romane. The load paths in the sibling partial files test yet other spellings, such as m3_m3, m3, m3f, vol, W and w. It is unclear how these names came to differ. They cannot all name the same members.

The enums appear to use MetriCubi, Volumi and Watt. I am aligning the save code with those names. Matching by member name keeps the save side and the load side pointed at the same value. The literal spellings I am replacing probably do not resolve. Even if one of them resolved to some other member, it would be a quiet bug. If Romane were not the watt member, a value typed in W would fall into the Else branch and be stored as W/m². I could compare against the integer values instead, since one of the load files already casts UMVent and UMIGains with CType to Integer. That would hide the meaning and break silently if the enum order changed, so I keep named members.

The duplicate-name check in the same file calls controlloStringaDaRegistrare with no qualifier. It trims and cleans the entered text, then compares it with each zone's Nome and skips the zone being saved by id. I am qualifying the call as Strumenti.ControlliStringhe.controlloStringaDaRegistrare. The lookup needs the qualifier, and this keeps the cleaning the same as elsewhere.

The sibling partial files need the same treatment, or the class still will not compile as a whole. Their load code has to switch to MetriCubi, Volumi and Watt. The references to Edificio types, including the ventilation service enum passed to NewLoad, become Archivi.Edificio. Guid.NewGuid in the duplication code becomes System.Guid, probably because the GUID property on the records gets in the way of the bare name. The ACS activity names used for the warning box also need checking against the current E_TIPO_ATTIVITA_ACS_2013. Other forms that use these enums still need a look as well.

For edge cases, the two Select Case blocks on UMVent have no Case Else. Any other unit value leaves both ventilation fields as they were, and I keep that. The divisions by VolumeNetto and SupUtile are unchanged. A zone with zero net volume or zero usable area deserves separate attention rather than being folded into this rename.

A test should save and reload a zone and a room with each unit choice and check that the selected unit and the entered value come back. It should also check the derived partner value. The comments give the cases: 300 m³/h over a net volume of 150 m³ should store 2 air changes per hour, and 1200 W over 80 m² should store 15 W/m². Entering gains per area should store that value directly. A second case should cover the duplicate check. A name that differs only by surrounding spaces from another zone's name must be flagged, and saving a zone under its own name must not be.